The translation dialogs forget the "save to the input file's folder" choice. Once it is ticked, the next dialog opens with it cleared again. Both the single-file and the multi-file translation dialogs should reopen with the last choice restored, so users don't have to re-tick it every time.

Frm3DTransHoops and Frm3DTransMultiHoops each have a cbSavePath check box for saving output next to the input file. Its state only lives on the form instance, so every new dialog starts unchecked. The fix is to store the value in the application settings when it changes and read it back when a form is built. The choice should be shared by both dialogs, so one setting serves both and ticking it in the single-file dialog also carries over to the multi-file one. I still need to check whether a suitable settings entry already exists or has to be added.

The test, wrapped in WithSettings so it doesn't leak state into other tests, opens the single dialog and ticks the box. It then creates a fresh single dialog and a fresh multi dialog and asserts the box is checked in both. Because of that, the setting has to be written when the check changes, not only when the dialog is confirmed.